The typed dataset for the TP128 table exposes its row class and its row-change delegate under short, meaningless names (SGHB and NDHB). Anyone working with TP128 rows, whether through the indexer, through AddTP128Row or by subscribing to the row changing/changed/deleting/deleted events, has to know these cryptic names. Sibling tables have the same problem. I want the public surface named after the table, as the typed-dataset generator convention does: rows as TP128Row and handlers as the table's row-change event handler. This makes the code readable and searchable. Runtime behaviour must not change.

Right now the TP128 data table's indexer casts `this.Rows[index]` to `SGHB` and returns it. Both `AddTP128Row` overloads work in `SGHB`. One takes an existing row. The other builds one from the long list of column values via `NewRow()` and a cast. The four public events, `TP128RowChangingEvent`, `TP128RowChangedEvent`, `TP128RowDeletingEvent` and `TP128RowDeletedEvent`, are typed `NDHB`. Each has explicit add/remove accessors. These read the current backing delegate and combine or remove the new handler with a cast back to `NDHB`. They publish the result through `Interlocked.CompareExchange` and loop until the field still held the value that was read. None of that logic is wrong. The only problem is that the names say nothing about what they are. The generator attributes on these members suggest the expected names would be the table-derived ones.

The fix is a straight rename. `SGHB` becomes `TP128Row` and `NDHB` becomes `TP128RowChangeEventHandler` everywhere in this table's code: the indexer's return type and cast, every event's declared type, the `prev`/`cur` locals in all eight accessors, the casts around `Delegate.Combine` and `Delegate.Remove`, and both `AddTP128Row` signatures plus the `rowTP128Row` local and its cast. The body of each accessor stays exactly as it is, including the CompareExchange loop and its reference comparison. The blank line inside the Changed remove block is harmless and I'll leave it alone.

I considered adding the readable names as aliases and keeping the opaque ones as the real types. That would leave two names for one thing and keep the confusing one in signatures. It would also not help anyone reading the event accessors. Renaming the declarations themselves is cleaner. The same treatment is going into the other tables in parallel, for example TP80P1, TP_G and TP776_42, so the whole dataset ends up consistent rather than half-renamed.

The part that needs care is everything outside these hunks. The backing fields `TP128RowChanging`, `TP128RowChanged`, `TP128RowDeleting` and `TP128RowDeleted` must be declared with the new delegate type. Otherwise passing them by `ref` to `CompareExchange` alongside `TP128RowChangeEventHandler` values will not compile. The row class declaration, the delegate declaration and probably its event-args class need the new names too. So does whatever row-builder override makes `NewRow()` produce a `TP128Row`, since the cast in `AddTP128Row` depends on it. The On… raising methods probably also cast to the row type. Callers elsewhere in the tax engine that mention `SGHB` or `NDHB`, including any `global::`-qualified references, still need a look. I'll search the solution for both tokens and make sure none remain.

Edge cases are mostly about not changing behaviour. The indexer must still throw for an index outside range and still return rows in any state. Removing a handler that was never added must remain a no-op. Removing the last handler must leave the field null, because the raising code's null checks depend on that. Since only type names change and the accessor bodies are otherwise identical, these hold as long as nothing else is edited by accident.

For tests, the build succeeding is the first check, because a missed reference fails compilation. Beyond that, a test should create the TP128 table and call the value-list `AddTP128Row`. It should assert that the returned object is a `TP128Row` holding the supplied values and that `table[0]` returns the same row. It should also subscribe handlers to each of the four events, confirm they fire on change and delete, and confirm that after unsubscribing they no longer fire.